The revive screen shows the wallet plus the coins picked up this run. Pressing revive, though, only checks the wallet. A player whose total on screen covers the cost gets the upsell instead of a revive. Revive should be affordable by the same total the screen displays.

When no revive boost is left, GameManager.RevivePressed today charges coins only if wallet.PlayerCurrency reaches _reviveCost. The revive screen's _playerCurrencyLabel counts the wallet together with RewardTracker.Instance.AmountOfCoinGained, though. So the screen can show enough coins while the press still falls through to the upsell. I'll make the affordability check add AmountOfCoinGained to the wallet. I'll still take the cost out of the wallet with SetCurrency(PlayerCurrency - _reviveCost). The run's coins are probably booked into the wallet at GameOver, so adding them now would count them twice. That means the wallet can go below zero until GameOver evens it out. The doc comment should say so.

The test uses up the revive boost and dies with some coins gained. It sets the wallet so that wallet plus coins equals 500 and checks that the label reads "500". Then it presses revive and checks that the hero is alive. Last, it checks that the wallet holds exactly -coins. That pins the cost at 500, charged to the wallet only.